The four places in this form that load a plugin form from its XML node all use confusing local names. The split of the "classname" attribute is called treeValue, though it has nothing to do with a tree. The fallback DLL path is called path1. In one place the class name string is called classname1. Anyone reading or fixing these loaders has to work out what each variable holds. Please rename these locals so they say what they contain. Behaviour must stay exactly the same, including the error message shown when a DLL fails to load.

Each of the four loader blocks does the same thing. It reads the "dllname" and "classname" attributes from an XmlNode and splits classname on commas into treeValue. Element 0 becomes the class name, and any further elements are copied into an object[] args for the constructor. The block then tries Assembly.Load(dllname). If that yields nothing, it builds path1 from Application.StartupPath plus dllname with ".dll" appended and tries Assembly.LoadFrom. If that also fails, it reports path1 followed by " 装入失败" through BPM.ShowError. The first two blocks also remove the dock panel or tab page before returning.

The problem is only readability. treeValue suggests a tree node's value, but it holds the comma-separated parts of the class name string. path1 suggests there is a path2 or that the order matters, and there is neither. The third block names the attribute string classname1 while the other three call it classname. That makes the blocks look different when they are the same. The numbered suffix is unclear, and since the block declares its own local there is no visible conflict to justify it.

I'll rename treeValue to classNameParts, path1 to dllPath, and classname1 to classname. In the third and fourth blocks className is assigned, not declared, so it lives in an outer scope. Naming the third block's local classname does not clash with it, because C# is case-sensitive and the fourth block already uses exactly this pair. I still need to check that nothing else in the enclosing scope of the third block already declares a local called classname. C# forbids a nested local from shadowing one in an enclosing scope of the same method. The fourth block compiles with that name, which suggests it is fine, but that block may be in a different method.

I considered pulling the split-and-args logic and the load-with-fallback logic into shared helpers, since they repeat four times. That would change control flow, because each caller does different cleanup before returning: removing a dock panel, removing a tab page, or nothing. It would also widen the review well beyond a rename. The request is just about naming, so I'm keeping the duplication and making the names consistent across all four copies. Any later extraction will then be a mechanical step.

Edge cases stay as they are. A classname with no comma still gives a one-element array, so args stays null. The loop bound is still Length - 1, with args[j] taken from index j + 1. The catch only handles FileNotFoundException in both load attempts. The message text is built from the same path value and the same suffix. The rename must touch every use inside each block, including the ShowError argument and the LoadFrom call, or the code won't compile. That makes the compiler a good check for missed occurrences. Code elsewhere in the file that might reference these names needs a quick search, though they are block-local.

Testing should confirm nothing changed. A classname with arguments should still pass those strings to the constructor in order. A classname without a comma should still use the parameterless path. A missing DLL should still show the full startup-path filename followed by " 装入失败", and, for the first two blocks, still remove the panel or tab page before returning.